A few small leftovers in the Evernote setup and widget-polling code make it harder to read. There is a doubled semicolon after the user store is created. A string is converted to a string again before it goes into the note list. A read timeout is saved into a variable that is never used. The clear call uses a hard-coded buffer size. The code should be tidied with no change in behavior.

These are all cleanups, and none should change what the code does. `sf.CreateUserStore(); ;` has an empty statement after it. `NoteName` is a `List<string>`, so calling `.ToString()` on each item before `EN_NoteList.Items.Add` just returns the same string. In the widget read path, `readSetting` stores `ns_wiget.ReadTimeout` before the timeout is set to 500. Nothing in that block reads it back to restore the old value, so I'm removing the variable. I'm not adding a restore, since that would change behavior. If anything later in the method does use it, the compiler will say so.

`Array.Clear(read_buf, 0, 2048)` repeats the size from the allocation. I'm switching it to `read_buf.Length` so the clear keeps matching if the buffer size changes, the same way the `Read` call already uses `read_buf.Length`. The buffer still holds 2048 bytes and is still cleared in full. Decoding still uses only the `n` bytes read.

This is a refactor, so the build is the main check. A quick manual run should confirm that note names still fill the list and that widget data of up to 2048 bytes per tick still decodes as before.